When the meet list opens on a saved folder that no longer exists, it falls back to "c:\". That path only makes sense on Windows. On other platforms, such as under Mono, it is not a usable folder. The fallback should be the root folder, which on Windows is the root of the current drive, so the list always has a real place to search.

Right now, when lblSelectedDirectory.Text holds a saved folder that no longer exists, frmSelectMDB replaces it with the literal "c:\". It then passes that to GetFiles to look for swim*.mdb. The hard-coded drive letter ties the fallback to Windows, and it assumes drive C exists. A plain "\" means the root of the current drive on Windows and the filesystem root elsewhere. It keeps the same idea, a folder that always exists, without naming a drive. I could resolve the path with Path.GetPathRoot of the working directory instead, but "\" is simpler and works on both platforms. The comment has to say what the fallback is now.

A test should point ResultFile at a temp path that doesn't exist and then show the form. It should check that the label reads "\" and that the grid has no rows, since the root probably holds no swim*.mdb files.